The bikini reward button handler fetches the same bikini record twice. It loads it once before the gold/silver branching and again inside each branch. The redundant lookups should go, with rewards and event logging unchanged. The goal is to keep the handler clean and avoid needless database calls.

Right now the handler sets `bikini` from `CSDataBaseScript.instance.GetBikiniData(m_BikiniType)` before it checks `m_ButtonType`. Then the `GOLDREWARD` branch and the `SILVERREWARD` branch each assign `bikini` again with the identical call and the identical argument. Nothing between the first lookup and the branches appears to change `m_BikiniType`. So the second fetch returns the same data and only costs an extra call. I will drop the inner reassignments and let both branches use the variable that already holds the record. `Reward(bikini.m_CollectGoldRewardData)` and `Reward(bikini.m_CollectSilverRewardData)` stay as they are.

The other option is to delete the outer lookup and keep the per-branch ones. That would leave `bikini` declared without a value, and any later code that reads it outside the branches could break. Keeping the single early fetch is simpler. This sits with similar dead-lookup cleanups elsewhere, such as unused locals in the scene level script. A quick check should confirm that gold and silver presses still grant the right reward data and log the same events.